Durations of a day or longer show the wrong hours. A charging or session time of 25 hours appears as "1 Hours", and exactly 24 hours does not reach the hours wording at all. Both the short localized duration text and the full "hours and minutes" text have this problem. Whole days should count as hours, so 25 hours reads "25 Hours". Durations under a day should read as they do now.

Both formatters read timeSpan.Hours, which is only the hours component, 0 to 23, after whole days are split off. The short formatter checks TotalMinutes >= 60 together with Hours >= 1. For 25 hours, Hours is 1, so it prints "1 Hours". For exactly 24 hours, Hours is 0, so the hours branches fail. Minutes is also 0, so the minutes branch fails too, and the span drops to the last branch. ToLocalizedFullText always prints Hours, so it loses the days the same way. The root cause is using a component where a total is wanted.

I could add Days * 24 to Hours. Casting TotalHours to int does the same job more simply. It truncates the fraction, and the minutes still come from timeSpan.Minutes, which is 0 to 59, so the two parts agree. I use the cast in the hours checks and in the printed value, so the check and the output cannot differ. The TotalMinutes >= 60 guard already keeps negative spans out of the short formatter's hours branches. The full-text method has no such guard, and I am not changing how it handles negative input. Under a day, TotalHours truncated equals Hours, so that output stays the same. I add a short comment about days counting as hours. Tests should check that 24h gives "24 Hours", 25h gives "25 Hours", 26h30m gives "26 Hours 30 Minutes", and the full text for 49h05m gives "49 Hours 5 Minutes". They should also confirm that a sub-day case such as 2h30m is unchanged.